The reliable UDP channel misbehaves once it has been running long enough, and also under concurrent use. After the 16-bit sequence number wraps from 65535 to 0, incoming packets are ordered wrongly and fragmented messages that span the wrap are never seen as contiguous. When several threads send at the same time, more packets than the sliding window allows can go out, or the same queued packet can be sent twice. Clearing the channel while traffic is flowing can also hang. Long-lived connections need to stay correct, so all of these should be fixed.

I see four separate faults in this class, all reachable on a busy or long-lived connection. The first is in `SortIncomingPacket`. It orders `_incomingPacketList` by the raw `SequenceNumber` with `CompareTo`, and its own comment admits that a wrap from 65535 to 0 puts the later packets first. The second is in the fragment continuity check. There, `rp.Header.SequenceNumber != (baseSQN + 1)` promotes the addition to int. When `baseSQN` is 65535 the expected value becomes 65536 and never equals 0, so a fragment set that crosses the wrap is cut short at the boundary and probably never completes.

For the sort I want serial-number arithmetic. Casting the difference of the two sequence numbers to short gives a signed distance, which the comparison delegate can return directly. This orders correctly as long as everything in the list lies within half the sequence space, which should hold because the sliding window is far smaller. The edge case is a distance of exactly 32768, which stays ambiguous. A spread larger than half the space would also make the comparison non-transitive, but the window should prevent that. For the continuity check, casting `baseSQN + 1` to ushort makes 65535 followed by 0 count as contiguous. The check against `RUDPConstants.DEFAULT_SEQ_ACK_NUM` stays as it is. Whether that sentinel can collide with a real sequence number still needs a look.

The third fault is in `Send`. It reads `UnacknowledgePacketNumber`, works out the free slots, copies the head of `_outgoingPacketList` under a read lock, releases the lock, and then transmits. Two callers can both see the same free slots and the same queue head. The window is then overrun, or one packet goes through `_connection.Send` and `InstallSendTimers` twice. I considered holding `_outgoingPacketsLock` as an upgradeable or write lock for the whole method. That would collide with `MoveFromOutgoing2Unknowledge` and `RemoveOutgoingPacket`, which probably take that lock themselves while the unacknowledged locks are held. That is exactly why the current code exits the read lock before the loop. Instead I will add a plain private lock object and wrap everything from the window calculation to the return in it. That makes the calculation, copy, transmit and move sequence atomic for senders without changing the reader/writer lock nesting. `AddOutgoingPacketRange` stays outside it, so enqueueing does not wait on transmission.

The fourth fault is in `Clean`, which takes `_outgoingPacketsLock` first and the other three locks after it. In `Send`, the order is the incoming-unacknowledged read lock, then the outgoing-unacknowledged write lock, and then, probably inside the move and remove helpers, the outgoing lock. Two opposite orders can deadlock. I will move the outgoing lock to be acquired last in `Clean` so it matches. I still need to check the other methods, such as the ACK handling and timer callbacks, for a consistent order.

The exception path in `Send` still logs and rethrows. The `finally` blocks still release the reader/writer locks. The `lock` statement releases the new monitor on the way out, so no extra cleanup is needed. `_connection.Send` now runs under the new monitor, so one slow transmit holds up other senders. I accept that in exchange for correct windowing.

Tests should sort a list holding 65534, 65535, 0 and 1 and expect that order. They should reassemble a fragment set whose sequence numbers run across 65535 to 0. They should call `Send` from several threads with a small window and a long queue, and assert that the unacknowledged count never exceeds the window and no packet is transmitted twice. They should also run `Clean` repeatedly alongside sending and acknowledging to show it never hangs.